The code is full of redundant casts, mostly `as GameObject` after `Instantiate` calls that already return the right type. These produce compiler and IDE warnings and clutter the sources. Those casts should go, with no change in runtime behaviour.

In MenuPlatform, three `Instantiate` results still carry `as GameObject`. The singleton setup loads the prefab with `Resources.Load(...) as GameObject`, and the menu path copies either `menu_camera_tran.gameObject` or `prefab`. In each case the argument is already typed as a GameObject, so the generic overload of `Instantiate` returns a GameObject. The `as` does nothing except raise a redundant-cast warning. I'm dropping only the trailing casts. The `as GameObject` on `Resources.Load` stays, because the non-generic `Load` returns `Object` and that cast is doing real work. The null check on `prefab` and the child-camera branch stay as they are.

The same cleanup applies elsewhere. In NewbieUI, PetUI, TotalLoginUI and GamePolicyEscort the Instantiate casts go too. So do the `(uint)` casts on the PetUI case labels, where the constants convert implicitly, and the `(float)` in front of `ReDurationTime * 0.001f`, since the float literal already makes that expression float. The `as PathFlag` casts on `PathFlag.PathFlags[...]` also come off, because the indexer already yields PathFlag. There is nothing new to test. It is enough to confirm that the build has fewer warnings and that menus, the newbie fly-copy and the escort guide arrow still spawn correctly.